The cached list of publication place prototypes in the proxy is not consistently guarded. Reading it while another thread assigns a new value can iterate a list other than the one just loaded, or see a half-published reference. Reads and writes should be coordinated so that every reader clones one consistent list.

Right now the getter takes _cacheRefreshLockObject only to lazily fill _cache from InnerProxy.GetPublicationPlacePrototypes(). After leaving the lock it reads the _cache field again to clone each PublicationPlacePrototypeVO. The setter assigns _cache without any lock. So a setter running between the lock release and the foreach can swap the list underneath the reader. If it assigns null, the foreach probably throws even though the getter just made sure the field was non-null.

I want to capture the reference into a local while still inside the lock and iterate that local afterward. I also want the setter to take the same lock. Cloning stays outside the lock so other readers are not blocked during the copy. That is fine because the snapshot reference can no longer change under us. I am not assuming the list itself is never mutated in place; that still needs a look. A test should assign null or a new list concurrently with repeated reads and check that the getter never fails and always returns clones of a single list.